The tests do not cover two paths that every pilot relies on. The first is the shipped command list. On first start it should fill each built-in profile that has no list yet. A later start must leave an edited list alone. A reset should bring the shipped list back. The second is the engine running on the placeholder model found beside the binaries. When a recogniser reports a shipped phrase, the engine should send the matching sim event. Without tests for these, a broken seed file or a wiring regression would reach users unnoticed.

Today the seed path in VoiceModule is private, and the engine only acts on results from its own recogniser through the private OnHeard. That recogniser needs a microphone, and the test machine has none. So a test cannot easily read the shipped list, and it cannot push a recognised phrase into the engine. The existing tests drive the engine with TestCommand, which skips the model and grammar entirely.

For the seed test I want to copy what the first start and the reset do. I load the ProfileSet and load the seed from SeedPath, which I make internal. Then I check that SeedSplitter.Split names both built-in profiles, "Flight Simulator 2020" and "Flight Simulator 2024". The current profile's list loaded through UserLists should then hold exactly the shipped phrases. Next I remove "sim.gear_up", save, and check that a second Split returns nothing, so a pilot's edits survive a later start. Finally I take a backup, delete the file and split again to stand in for the reset, and expect the shipped phrases back. I am inferring the reset sequence from the ResetRecord naming, so I need to confirm it matches the real code before relying on it.

For the engine test, adding a microphone-free mode to Engine.Start would spread test concerns through production code. I prefer a thin internal Hear(Heard) that forwards to OnHeard. The test then builds its own VoskEngine on the engine's ModelPath with deviceNumber -1 and TailMs 0. It subscribes Result to engine.Hear and loads the grammar from engine.Record. The recognised text is scripted through VoskRecognizer.Hear, "landing gear up". After that the test feeds one buffer of silence and calls StopAndFlush.

The model lookup should use Assert.Single on the vosk-model-* folders under models, so an extra or missing model fails loudly. ModifierSwap is set to "off" so it cannot affect the result. The test should pin that exactly one event, "GEAR_UP", is sent. The file also needs a using for Vosk.